When a chart archive is written by adding tiles in the order the key provider lists its keys, reading it back returns the wrong data for some tiles. A tile asked for by zoom, x and y comes back with a neighbour's bytes. Writing in the provider's own key order should produce an archive in which every tile reads back under its own key, so archives built this way are usable.

Today `UnorderedKeys` walks each valid zoom extent with x in the outer loop and y in the inner loop, so keys come out column by column. The lookup side probably finds a tile's slot by a row-major position within the extent. If so, the order the writer follows and the order the reader assumes disagree. In a two-by-two extent the tiles on the diagonal happen to sit at the same position in both orders. The off-diagonal tiles trade places, so asking for one gets the other's bytes. I'll make the enumeration match the reader: y in the outer loop and x in the inner loop, zoom by zoom as before. I'll also fix the comment so it states the row-major order. Changing the reader instead would break any archive already written in row-major order, and the provider is the one piece that currently disagrees. Other callers of `UnorderedKeys` may rely on the old column order, so they still need a look.

The test should set up one two-by-two extent at zoom 8 and write each tile's own x and y as its payload, in the provider's key order. It then reopens the archive with a fresh provider and reads an off-diagonal tile, (8, 127, 84), expecting bytes 127 and 84. A diagonal tile would pass under either order and prove nothing.